In the claw machine game, the player never falls. If the player ends up above the floor, they stay floating in mid-air, because walking only applies horizontal movement. The player should fall under gravity and come to rest on the ground. Walking and the rest of the controls should keep working as they do now.

Today PlayerMove builds moveDir from transform.right and transform.forward and passes only moveDir * moveSpeed * Time.deltaTime to the CharacterController's Move. Nothing ever pushes the player downward, so a player lifted above the floor hovers there. A grounded player never has a reason to fall. I'm keeping a vertical velocity on the component and adding gravity * Time.deltaTime to it each frame, then passing horizontal and vertical together in one Move call. That way the CharacterController still does all the collision work. If I set the position by hand instead, it would ignore the floor. When isGrounded is true and velocity.y is negative, I reset it to zero so the speed doesn't keep building while the player stands still. The gravity value and the velocity field probably need adding elsewhere in the class.

In the test, I'm renaming the walk test and extending it. After W+S cancel each other out, the position should still be (1, 1, -6). Then I lift the player to y = 3 and play 10 idle frames, and y should read about 2.78. After a further 50 frames the player should be back resting at (1, 1, -6). That last check pins down both the fall and the stop at the floor.